The per-axis checks in AutoRotate's Update compare each rotX/rotY/rotZ flag against a local variable that always holds true. This adds noise without changing behaviour. The checks should read directly as "if this axis is enabled", with behaviour exactly as it is now.

Update declares a local myBool set to true and then tests rotX, rotY and rotZ with equality against it before drifting each speed. The local is never reassigned. For a boolean, comparing with true is the same as testing the flag itself, so the extra variable and the comparisons only obscure the intent. I'll drop the local and test each flag directly. I'm not adding a shared helper for the three branches. The drift of up to 2 each frame and the clamping to speedMin..speedMax stay as they are, including the snap to the nearest bound on the first frame.

There are no edge cases here, because behaviour is unchanged. Any test only needs to confirm that a disabled axis keeps its speed untouched, and that an enabled axis stays within speedMin and speedMax after Update runs.